The Star tournament test follows a won level's stars to the leaderboard and checks the player's row: the rank (first, a medal) and the score. It never checks the reward that rank earns. I want the test to go further: tapping the row's reward chest should open a preview that shows the right gold range, and the preview should then close. That way a broken reward display gets caught.

Today the test checks the player's row in StarTournamentLeaderboard. It waits for the Rank/First medal, confirms that Rank/Second is absent, compares the Score text, and then closes the leaderboard. The reward chest on that row is never pressed. The host probably registers a reward preview screen per tournament, and StarTournamentRewardPreview is one of them, so the test can now open it. Rather than hard-coding an amount, I take the gold from the event itself: LimitedTimeEventAssistant's StarTournamentEvent, GetCurentRewardPackPair().Value.Rewards[0].Amount. That keeps the test valid if the configured reward changes.

The preview's Gold/Counter shows a range, not a single figure. I assert on the text (gold − 5) + "-" + (gold + 5). How the screen builds that range from the amount still needs a look, to confirm the width of five either side. The preview also has to be closed with its own btn x/Btn_X before the leaderboard's X is pressed, or that second press would land on the wrong popup. The test should pin down three things: a tap on Reward opens the preview, the counter text matches the range exactly, and both popups close in order so the map comes back.